The app test harness has more than one helper for tapping a table row by its text. The subscription and licence tests use one spelling, the account tests use another, and each helper does its own search for the row. That makes tests read inconsistently and means two versions of the same lookup have to be kept in step. I want one shared way to tap a table cell, used by every test. Existing subscription and licence tests should keep exactly their current behaviour, including reading the value shown beside a caption.

Today this partial of AppHarness has its own private Rows helper. It finds the page's TableView, flattens its sections and keeps only the ViewCells. TapRow uses it to pick the first cell whose View is a Label with the given text, or that has a descendant Label with that text. It asserts that a cell was found, with a message naming the text and the page type. It then calls RowSelected on the ITableViewController model and runs the main thread. Beside also builds on Rows: it collects every Label in those cells in order and returns the one after the caption. Other test files tap cells through differently named helpers, so the same job is done in more than one place.

I want a single cell-tapping helper in the shared harness, called TapCell, with its cell enumeration called Cells. I will delete TapRow and Rows here rather than keep TapRow as a thin alias. An alias would leave two names for one action, which is the problem I am trying to remove. So every caller moves over: the subscription tests in this file, NewLicenceCalculator in the harness, and the account tests that used Tap. The other renames in the sibling files (toolbar, fab, menu by MenuItemType) belong to the same tidy-up and need updating at the same time so everything compiles.

The risk is in matching semantics. Beside depends on Cells returning ViewCells in table order and yielding their labels in the same order Rows did. If the shared Cells includes other cell kinds or orders them differently, Beside would return the wrong neighbour. I still need to check that. TapCell must also match on a nested Label, not only on a top-level one, because some rows wrap their caption in a layout. It must still fail clearly when nothing matches, and it must still run the main thread after selecting, because these tests read CurrentPage straight afterwards.

The existing tests are the pin. The subscription page should still report ("Trial", "20", "1") and ("Basic", "1", "1") through Beside. Tapping renew and then extend should still end on ExtendLicensePage with the same dialog messages, and NewLicenceCalculator should still land on LicenseCalculatorPage. The account tests should still reach EditAccountInfo, LoginPage and the delete confirmations through the shared helper.